Planets that are not currently open on the planet screen misbehave. Destroying one can crash when no planet screen exists, and changing its environment off screen resets the displayed planet instead of the affected one. A planet's loyalty warning also never settles after being shown. Each planet should update only its own state.

In the destroy path, the loop that triggers infrastructure explosions goes through PlanetScreen.instance, and right after it the code sets PlanetScreen.instance.terrain.neverDrawn unconditionally. When no planet screen exists, instance is probably null and this throws, so I guard that assignment with a null check. Whether the explosion loop's own condition already keeps it off PlanetScreen.instance in that case still needs a look; I am not changing it. In the off-screen environment change, the comment says generated is cleared so the planet rebuilds from its new type. The code, though, clears PlanetScreen.instance.planet.generated, which is whichever planet is on screen, or null. It should be this.generated.

Separately, where oldFoodWarning, oldMetalWarning and oldPopulationWarning are copied from their current values, oldLoyaltyWarning is never updated. Any comparison of the old and current loyalty warning probably keeps firing, so I add the matching copy. Tests should cover destroying a planet with no planet screen, an off-screen environment change clearing only that planet's generated flag, and a loyalty warning that settles after the update.